When both hands are on the stick handle and only one of them holds the A button, the light toggles every frame instead of once per press. Holding A with either hand, while the other hand also grips, should toggle the light exactly once.

Right now StickInput calls Hand for the left hand and then for the right hand. Both calls share one field, _aDown, for edge detection on the A button. Suppose both hands grip and only the right controller reports A. The left call sees A up and clears _aDown. The right call then sees A down with _aDown false and sends Send_SwLIGHT. Next frame the same thing happens, so the light flips on every frame the button is held. The shared latch was fine when one hand held the stick, but the two calls overwrite each other's state.

My fix gives each hand its own latch, _aDownLeft and _aDownRight, and passes it into Hand by ref. Each controller is then edge-detected against its own previous reading. I could instead OR the two buttons into one latch, but per-hand state fits the existing per-hand Hand call and needs no change to its flow. The test should put both hands on the handle and zero the thumbstick so zoom stays put. It should give the right controller grip and a held A, run for half a second, and assert the light ends off. That outcome is probably one toggle from its state earlier in the test, not a per-frame flicker.